Code that fills the two-slot hand array writes to hard-coded indices 0 and 1, on the assumption that 0 is the left hand and 1 is the right. Use the existing named controller identifiers instead, so the left/right mapping is explicit and cannot silently diverge between the producers and the arrange logic.

When ArrangeWithControllers is set, this code builds the left and right hand states from the LC_ and RC_ fields of the header and stores them in hands[0] and hands[1] before calling RunArrangeSM. The consumer of that array probably reads slots through VrkVRControllerId, and the OpenVR path elsewhere is being changed to assign hidx from (int)VrkVRControllerId.LeftHand and RightHand as well. Bare literals here hide the mapping. If the enum values ever differed from 0 and 1, left and right would be swapped without anyone noticing.

I index with (int)VrkVRControllerId.LeftHand and RightHand. I keep the fixed-size array rather than introducing a dictionary keyed by the enum, because the other producer already allocates VrkHandStatus[2]. This only holds if the enum values stay within 0..1. I should confirm that before assuming nothing changes at runtime. A test should feed distinct LC_ and RC_ poses and check that RunArrangeSM sees each one in the slot named by the matching enum member.